The logging helpers in the Loot namespace refer to the severity enum through a file-local alias. In the public `Log` signature and in the switch, the enum shows up as `LogLevel` instead of its real name, `LootDebugType`. Readers and callers find the two names confusing, and `LogLevel` can be mistaken for an unrelated type. The enum should be referred to consistently by its actual name, and behaviour must stay the same.

At the top of this file a using-alias maps `LogLevel` to `Loot.LootDebugType`. `LogError` and `LogWarning` pass `LogLevel.Error` and `LogLevel.Warning` into `Log`. `Log` declares its parameter as `LogLevel type = LogLevel.Message` and switches on Warning, Error and Message to pick `Debug.LogWarning`, `Debug.LogError` or `Debug.Log`. The alias only changes the spelling, but it hides the real type from anyone reading the signature. It also clashes with other common `LogLevel` names. The file sits inside `namespace Loot`, so `LootDebugType` resolves without qualification. That means I can drop the alias and write the real name everywhere.

I prefer this to keeping the alias and renaming the enum project-wide. Aliases are per-file, so no caller's source depends on the name `LogLevel`. The compiled signature already uses `LootDebugType`, so external callers are unaffected. The switch keeps its fall-through from `Message` to `default`, so unknown values still go to `Debug.Log`. I still need to check that nothing else in this file uses `LogLevel`, since removing the alias would break it. A test should confirm that the default call still logs a plain message, and that the error and warning helpers still route to the matching Unity calls.